When a script logs an exception while a test runs, the test still passes, so broken scripts can go unnoticed. Any logged exception should fail the test, unless that particular test says it expects that exception.

Harness already sends engine output to a StringWriter while the host runs commands against the registered scenes. In Dispose it only deletes the temporary PlayerPrefs file and puts Engine.Out back to the console. Nothing ever reads the captured text. Because of that, an exception that a script logs instead of throwing (a NullReference in an Update, for example) never reaches xUnit. With the terrain driver and export work moving around, I want these failures to show up.

The simplest place for the check is Dispose, after Engine.Out is restored. There I split the captured output into lines and fail on the first line that contains "Exception:". An alternative would be to hook logging as it happens, but scanning at the end needs no new engine hooks and covers every command. Some tests deliberately provoke errors, so I'm adding a protected list, expectedExceptions. Any line that contains one of its entries is allowed through. I match with Contains so a test can name just the exception type or part of the message. Existing tests then need a run to see which ones log exceptions, and each of those has to either be fixed or declare what it expects. A test should check two things: an unexpected logged exception fails, and an expected one passes.